The performance and network-use chart windows do not behave properly around their periodic refresh. Their refresh timers run on a WPF-style dispatcher, but the main window is a Windows Forms app, so that dispatcher's queue is not clearly being serviced and the charts may not update. Closing either window also leaves its refresh timer running and does nothing with the connection job it opened on the IBM i, and a connection failure seen in a chart is not handled. Closing a chart should stop its refresh, end its server-side connection, and log out and restart after a connection error.

Right now the main form opens FormPerformance and FormNetworkUse and only records that they closed. For the performance chart, the FormClosed handler also reopens the window when FormPerformance.isCloseRefresh is set, because saving a threshold closes the window to redraw it. Nothing stops FormPerformance.timerChartPro or FormNetworkUse.timerChartNetworkUse. Nothing sends FormPerformance.commandJobKillConnection or FormNetworkUse.commandJobKillConnection, and the isConnectionException flags are never checked. Since those timers are static fields, they outlive the form and would keep ticking against a window that is gone.

The refresh timers are DispatcherTimers, so they depend on the current thread's Dispatcher running its queue. A WPF host would do that. Here the Windows Forms loop is in charge, so I want it to do the work too. In the FormMain constructor I start a Windows Forms Timer at an Interval of 250. On each tick it queues a Background-priority callback that ends a DispatcherFrame, then pushes that frame. Anything queued ahead of that callback at higher priority runs first, and then control goes back to the Forms loop. I prefer this to rewriting both forms onto Windows Forms timers, because it leaves the chart code untouched. The cost is that pending dispatcher work may run up to a quarter second late, which is fine for chart refreshes.

The close handlers need a fixed order. First mark the window closed and stop its timer, null-checked since the timer may never have been created. If the form saw a connection exception, call logoutRestartForm(true) and do nothing more. There is no point sending a kill command over a broken connection, and for the performance chart I must also skip the isCloseRefresh reopen. Otherwise, launch the kill-connection command through Utility.launchAs400Command. Only then, for the performance form, reopen it if isCloseRefresh is set, so the reopened window starts its own job fresh. One open question is whether the reopen path leaves isCloseRefresh set after the new form opens; I still need to check that in FormPerformance.

A test should cover four cases: the timer is stopped after close; the kill command is sent exactly once on a normal close; with isConnectionException set, logout happens and neither the kill command nor the reopen does; and a threshold save reopens the performance window after its old job is killed. It should also confirm that the charts actually tick while hosted by the Forms loop.